The indicator's previous-day window is hard to follow. Its two private fields are named as if they held a start time and an end time. In fact both hold bars-ago offsets. The "end" one is the older bar and supplies the window's start time, and the "start" one supplies its end time. A comment is needed just to explain the inversion, and anyone changing the previous-day high/low logic can easily mix them up. I want the fields named for what they actually hold and where each is anchored, with no change in behaviour.

Right now `tPreviousDayStart` is set to `CurrentBar` minus the bar found at `dMarketOpen` shifted back 30 minutes and 24 hours. `tPreviousDayEnd` is `CurrentBar` minus the bar at `dMarketClose.AddDays(-2)`. Both are ints and bars-ago offsets, yet the `t` prefix suggests a time, and Start/End suggest chronological order. In `getYesterdaysTimes` it is the other way round. `Time[tPreviousDayEnd]` becomes `tStart`, `Time[tPreviousDayStart]` becomes `tEnd`, and the high/low scan starts at `tPreviousDayEnd` and counts down while `i > tPreviousDayStart`. The comment there exists only to explain this inversion, and that is the real problem.

I'll rename the fields after the anchor each one is computed from: the open-based offset and the close-based offset. I'll use an `n` prefix to mark them as integer bar counts. The code could also suggest keeping the Start/End names and swapping the values so "Start" holds the older offset. That would touch the assignments, the Sunday adjustment that follows them, and the loop bounds, and it risks a behaviour change in logic that already has its own weekend handling. A pure rename keeps every index expression and comparison identical. I'll also drop the redundant parentheses around the `AddDays(-2)` argument and rewrite the comment in `getYesterdaysTimes` so it says directly that the close-based offset is the older bar.

The fields are private, so every reference should be in this file. I still need to check the Sunday branch after the assignments and any drawing code that may read these fields, so nothing keeps the old names. The loop bounds, the strict `>` comparison and the starting high/low indices must stay exactly as they are. A check worth having is that, on the same bar series, including a Monday where the Sunday fallback applies, `dPreviousHigh`, `dPreviousLow` and the start and end times come out the same before and after the rename.